The test helper starts a stub server and routes in-process web requests through it, but a test that launches the real program as a separate process has no way to reach that stub. Such child processes need to use the same stub, so startup can be tested end to end.

Today the helper function starts StubServer.exe under mono on a free port and waits for its first output line. It then sets Net.WebRequest.DefaultWebProxy to a WebProxy built inline from "http://127.0.0.1:" and the port. That setting only affects requests made inside the test process. A test that starts Notiloo.exe with Process.Start, such as one checking that the update notice is fetched when the program version changes, gets no route to the stub. The address is also thrown away once the proxy object is built.

I plan to keep the address in a public module-level string, Proxy, and build the WebProxy from it. That way a test can put it into the child's http_proxy environment variable. Re-deriving the address from the port is not possible, because the port stays local to the function. Proxy stays empty until a server starts, so it should only be read after calling the server helper. A test should show that the child process writes the expected update text.